Several error-logging calls in this file cast string literals to `string` before appending them to the message passed to `LogDll.WriteErrorLog`. The casts do nothing but make the catch blocks harder to read, and the same kind of redundant cast appears elsewhere in the project. I want these calls tidied so each log message is built from plain string literals. The text that reaches the error log must stay exactly the same, and every catch block must keep its current fallback and return behaviour. This is a readability cleanup with no functional change.

Each catch block in this file builds its log line the same way. It formats the exception through `string.Format(ConstantsDll.TWELVE, ex)`, puts `ConstantsDll.ERRORMSG` in front, and adds a hand-written note at the end, such as "'at strActualName: start return false;" or "I had to use DFP as attachment directory". That note is written as `(string)"..."`. A string literal is already a `string`, so the cast has no effect. The compiler produces the same concatenation with or without it, and the message in the log is identical either way.

The right fix is simply to delete the cast and leave everything else alone. I am keeping the `Bretvl` locals, the `ConstantsDll` format and prefix constants, and the note text exactly as they are. The note text probably gets grepped when someone reads the logs, so a stray change to its spacing or punctuation would matter more than the cast ever did. That includes the odd leading apostrophes and the double spaces. The fallback logic after each log call also stays untouched. That covers setting `strActualName` under DFP, disposing `mboxrdStorageWriter` when it is not null, setting `strCsvAttDir` to DFP, and `return 0`. All of it sits outside what I am editing.

The same kind of redundant cast shows up in the other files, and I am clearing those in the same pass. There is `(object)ex` in `string.Format` calls, and there are `(int)`, `(long)` and `(nint)` casts on `ConstantsDll` members and literals. There is also `(object)strFHTempMessNo` before `.ToString()`, and there are `(NSView)` casts on the tab panes. Each of these needs a quick check that removing the cast does not change which overload is picked or what type results.
- `string.Format(string, object)` still binds when passed an `Exception`.
- For the `Node` constructor argument, the constant's type probably widens to `long` implicitly, and the call should still compile against the same overload.
- For the `nint` comparisons, `int` converts to `nint` implicitly, so the comparison behaves the same.

Any cast the compiler needs is not redundant and should stay.

There is no new behaviour to test here. What matters is that nothing moves. The project should build with no new errors or warnings. If there is a test that triggers one of these catch paths, it should check that the logged text still equals `ERRORMSG`, then the formatted exception, then the exact suffix. It should also confirm that each fallback still runs: the DFP-based `strActualName`, the disposal of the writer, and the zero return value.